The announcement manager uses local names that mislead readers. The string returned by GetGreetingFromServer is called `jwtFile`, yet the code parses it as a JSON array of announcements. The category value is held in `tmpCate`. The Debug/Release path segment is called `servername`, though it is not a server name. The parameter of `Decrypt` is `EncryptText`, though it receives a token. The names should say what each value holds, so that later work on greeting retrieval is easier to follow. The behaviour must stay exactly the same.

GetGreeting calls GetGreetingFromServer and stores the result in `jwtFile`. It then deserializes that string into a `JArray` and walks the entries. For each entry, the `Category` value goes into `tmpCate` and must equal "Greeting", and the current time must fall strictly between `StartDate` and `EndDate`, both parsed as en-US. By the time the string reaches this method it is announcement JSON, not a token, so `jwtFile` sends a reader looking for token handling in the wrong place. I'll call it `announcementJson` and call the category `category`.

In GetGreetingFromServer, `servername` holds "Debug" when the debug file exists in the local folder and "Release" otherwise. It fills the second slot of `ServerUrl`, between the region suffix and the language code. That value picks a build folder on the server, not a server, so `buildFolder` fits. `Decrypt` takes a JWT and hands it to `ValidateToken`, so its parameter should be `jwt`, in lower camel case like the other locals. The "Valid Token Success !!" log call uses an interpolated string that has no placeholders. I'll make it a plain literal. The logged text stays the same.

This pass is a pure rename, so I won't touch control flow. The existing comment notes that GetGreetingFromServer returns "" on failure, so the null check never fires and the failure path ends in the catch. That behaviour is unchanged here and stays documented by the comment. Nothing else in the method moves: the date comparisons, the culture, the timeout and the GET method all stay as they are. Because `Decrypt` is private, renaming its parameter cannot affect callers outside the class. The same kind of cleanup is going into other managers too, such as the device-status code and the resource-dictionary lookup. Renaming a public parameter there could break any caller that passes it as a named argument, so that still needs a look.

No behaviour changes, so existing tests should pass as they are. If coverage is thin, one useful test feeds GetGreeting a JSON array and checks that it picks only a "Greeting" entry whose window contains the current time. A second test checks that the request URL uses "Debug" or "Release" depending on whether the debug file exists. Both would pin down behaviour that the renames must not disturb.